The ServerTests suite still has a case that posts a score with a mismatched hash and expects a 403 and an empty ranking. That case should leave this suite. The other server tests, such as ranking with the server stopped, should stay as they are.

ScoreWithAWrongHashIsRefused starts the server and goes to the menu. It builds a WWWForm with an id, a score and a hash field, then posts it to the Facebook holder's addScoreURL. It asserts that the error starts with "403" and that Ranking() is empty. It depends on Serve(), ToMenu(), the FBHolder object and a live request, which makes it one of the heavier cases in the class. Other work is going on at the same time: Game.Command now wraps its body in a try/catch that logs an ArgumentException for a name matching no active object and goes on. I'm removing only this test. I'm not changing what the server does with such a request.

Before I drop it, I still need to check whether another test covers refusing a bad score. If none does, that coverage is lost, and this should be a deliberate decision. The neighbouring [Fact] RankingWithTheServerStoppedLogsTheErrorAndGoesOn stays unchanged, so the class must still compile once the helpers are used by fewer tests. No new test is needed for this removal.